Entering the player's highest unlocked level converts the stored level type in a roundabout way, and the comment above that call describes the conversion wrongly. I want both ways of entering the max level to convert it directly and plainly, so the code and its comment agree.

Both `GoToMaxLevel` and the overload that puts the popup at the front of the queue read `GlobalState.User.maxLevel` and `GlobalState.User.maxLevelType`. They cast the level to int, then cast the type to int and again to `LevelType`. The comment says both values become ints, which is wrong. Only the level is passed as an int. The type is passed as a `LevelType`. The hop through int adds nothing: C# allows an explicit cast from an integral field to an enum. Meanwhile the first overload's comment hides that `maxLevel` is a long being narrowed. I'll cast `maxLevelType` straight to `LevelType` in both places. I'll also reword the comment so it says the long level becomes an int and the type becomes a `LevelType`.

The narrowing of `maxLevel` stays as it is. A stored value outside the enum's defined members would still give an undefined `LevelType`, just as before. I still need to check how `maxLevelType` is declared to be sure the direct cast compiles to the same conversion. `MailBox` gets the same treatment: its message lookup casts with `as Dictionary<string, object>`, and that cast is probably redundant too. A test should confirm that both entry points still choose the same level number, type and "Level_" asset name.